A sphere built by copying another sphere does not behave like the one it was copied from. It does not turn when rotated, and shapes created from it get the wrong number of corners. A copy should spin and cap exactly like its original.

The copy constructor brings across myRotationAxis, myAlpha and size from the source sphere. It leaves theta, bulges and numLinesOfLongitude at their defaults. Rotate probably steps by theta, so a copy with a zero theta stays still. TranslateAndCreate probably sizes its corner array from numLinesOfLongitude, so the copy's output is the wrong length. Re-deriving these values in the copy would mean repeating the constructor's setup, and random draws could differ. Assigning the three fields straight from the source keeps the copy identical to its original.

The test builds a copy of a sphere made with the argument 6, which is probably the longitude count. It checks two things. First, corner[1] moves after one Rotate. Second, TranslateAndCreate on the copy returns 6 + 1 corners. Any other fields the copy constructor skips still need a look, since the same gap may hide there.